Several test classes each carry their own private copies of the same small helpers: a unique-string generator, a form-dictionary builder and, in some classes, a regex first-group matcher. The copies can drift apart and clutter every class. One shared definition is wanted, used by all the tests.

In this test class, Uniq returns the first 12 characters of a new Guid in "N" format. Form turns a flat list of key/value strings into a dictionary. Match returns group 1 of the first regex match, which is empty text when nothing matches. The other test classes paste identical copies, and not all of them have Match. I'll make all three public statics on Site, which the tests already use for HTTP, and bring them in with a using static of WebDisk.Tests.Site. That keeps every call site unqualified, so no test body has to change. I'll document that Match yields "" on no match.

I'd rather not add a separate helper class. Site is already shared across these classes. The thing to watch is name clashes: no class may still define its own Uniq, Form or Match, or the bare calls resolve to the local copy. So every class's copies go, not just this one's. The usings for Regex and Dictionary probably stay, because other code in these classes likely still needs them. Compiling the whole project, with the existing tests still passing, is the real check here.